Tests that call a page [WebMethod] get back the raw `{"d":...}` JSON envelope, so every assertion has to include the wrapper and its escaping. That makes report checks awkward to write and hard to read. The helper should return just the string inside "d", and existing assertions should expect that bare value.

Right now the test helper `WebMethod` posts JSON to `Manage/` plus the page method and returns the response body as it comes back. An empty result therefore has to be asserted as `{"d":""}`. The new report tests will check JSON payloads inside "d" and compare values such as `"DownMinutes":90.0`. Asserting those through the envelope would need double escaping, and it is fragile. So I am changing the helper to parse the body with `JObject` and return `(string)["d"]`. Callers then see exactly what the page method returned.

That changes the contract for every existing caller. The InjectionDownRecord test that posts `{"list":[]}` to `GetDate` now has to expect `""` instead of `{"d":""}`. Other callers of `WebMethod` probably need the same look. If a method ever returns a null "d", the cast gives null rather than the raw body, and an object or array "d" makes the cast throw. That is acceptable for these string-returning methods.